In GCount10 and GCount11, a local variable is declared, set to zero, never touched again, and then returned. It makes readers go looking for where the return value gets computed, and there is no such place. I want the methods to say plainly that they always return zero, with no change in behaviour.

Right now GCount10 and GCount11 each declare functionReturnValue as 0 at the top. They compute sRate, run their block, call TotalCount(), and return functionReturnValue. Nothing in the method bodies assigns to it, so it is always 0. The local looks like a leftover from a style where the result is collected in a variable, but no code here ever uses it for that. I will delete the declaration and have each method return 0 directly.

I thought about turning the methods into void. Callers could depend on the int signature, though, and the value 0 is part of the public contract. Changing that means checking every call site, which is a separate job. Other GCountN methods probably use the same pattern, so they are worth a look for the same cleanup. A test only needs to check that each method still returns 0 and still updates the totals the same way as before.